The exception and delegate helpers in this utilities class use placeholder local names such as ex, ex2, item2 and multicastDelegate2. These say nothing about what each variable holds, which makes AggregateMessage and the delegate-clearing code harder to read and review. Locals should have descriptive names that match their role, with behaviour left exactly as it is, in line with the readability cleanup happening elsewhere in the codebase.

In AggregateMessage, the method casts the exception to WebException and, if that works, throws it. It then casts to AggregateException and, for that type, recurses only into each inner exception, appending a separator from ac.a(13802). The locals for these casts are named ex and ex2. In the delegate-clearing code, the loop over the collected fields uses item2. ClearDelegateField builds up multicastDelegate2 by removing each entry of the invocation list before writing it back with SetValue. I intend to rename these to webException, aggregateException, field and remainingDelegate. Each new name says what the variable holds, and remainingDelegate shows that it is what is left after each Delegate.Remove. This is a rename only. I am leaving the logic alone, including the rethrow of a WebException from inside a message helper and the re-read of the field into multicastDelegate. Whether those belong there deserves a separate look, not a silent change mixed into a rename.

The edge cases are name collisions. The foreach variable field sits in a different method from ClearDelegateField's parameter of the same name. Still, I should confirm that the enclosing method has no other local called field or remainingDelegate. Since nothing public changes, no callers need updating. Tests should pin down unchanged behaviour: an AggregateException's message is built only from its inner exceptions, a WebException is still thrown, and the delegate fields end up cleared.